During device initialization the laser is switched on before it is switched off or given a power level, so it briefly fires even when the requested power is 0. Separately, an exception in one device method is logged but never reported, so callers think it succeeded. Both need fixing.

Initialization calls InterlockStatus and then LaserPowerOn unconditionally. Only after that does it look at the stored LaserPower to decide between LaserPowerOff and setting a level. With power 0 the laser therefore goes on and straight off again, which is wrong for a device that should stay dark. The comment already says the final state depends on LaserPower, so the early power-on does nothing useful. I am dropping that call and rewriting the comment: at 0 the laser is switched off, otherwise the level is set before it is switched on. I still need to check that the non-zero branch really switches the laser on after setting the level, so that path still ends with the laser on.

The later catch block builds a fresh ERR(false), logs the exception into it and throws it away. It then returns the caller's err untouched, so the failure is invisible. Instead I will call SetError(ErrorCodeEnum.ActionAborted) on err itself and log into it. Tests should check that init with power 0 never calls LaserPowerOn, and that a thrown exception comes back as an error.